Several names in the SolveBL code are misspelled. The three category loaders are spelled "Itmes", for the OCA file, the DTD files and Windows. The WCF LaunchProgram parameters read "workDirecotry" and "waitExist", and some locals use "Argruments" and "eixtCode". These typos make the code harder to search and read. They should be corrected throughout, with no change in behavior.

This file fills troubleshooter entity lists by calling a fixed sequence of loaders on `_solveMgr`. It does this in two places: once per category inside the loop that builds a `CEntityList`, and again as a fallback when `entityList.Count == 0`. The first three calls in each sequence use the misspelled `LoadItmesFromOCAFile`, `LoadItmesFromDTDFiles` and `LoadItmesFromWindows`. The later ones (`LoadItemsLandingPage`, `LoadItemsFromExtraExe`, `LoadItemNotListHere`) are spelled differently. I'm renaming the method definitions on the manager. So every call site has to change with them, or the build breaks. Both sequences here need the new names, and the call order stays exactly the same.

I'm doing a plain rename rather than adding correctly spelled wrappers next to the old names. Keeping both spellings would only keep the confusion alive, and these methods are public, so any other callers probably need a look too. The same pass fixes the local variables (`strArgruments`, `eixtCode`) and the `LaunchProgram` parameters. Those parameters are on the WCF contract, the service and the client proxy. WCF probably uses parameter names in the message body, so all three must be renamed together. If one side keeps the old names, its arguments may not bind on the other side. A test should check that the entity lists come out identical for each category, including the empty-list fallback. It should also check that `LaunchProgram` still carries the working directory and wait flag across the named pipe.